When the user finishes a document's outcome, the checklist still counts that document as open, so the documents button keeps offering it. A completed document should stop being counted in both themes, and this should last on the device.

Right now DelegateKO only invokes Completed and pops the screen. It never records on the device that the document now has an outcome. The documents button in ChecklistFragment2 counts open documents from AppState2. In the dark theme for the assignee it counts required details with Status 0. In the classic theme it counts active document items with State 0. Nothing on this path changes either of those, so a finished document stays in the count.

I am putting the saving in DelegateKO because every outcome path converges there. AppState2.SaveDetails with ItemKind.None should make the detail no longer required. AppState2.SaveCheckStates with Checked should mark the item as checked, which covers the classic theme's criterion. I still need to confirm that a cancel path does not end in DelegateKO, because that would wrongly mark the document done. The doc comment also has to stop promising cancel. A test should check that after confirming a single document, or finishing the wizard, the document no longer appears among the open documents. It should also check that the list-or-direct choice follows the reduced count.